After a Lupin dungeon battle, the battle-end response has no way to carry the dungeon's own outcome, meaning its result, score, reward grade and rewards. So the client can only show the generic win/lose result. The response needs to carry that data so the client can show a Lupin-specific result screen.

The battle-end response class today carries the outcome fields and a repeated rewards_delta list, and nothing else. The client's battle-end handler can only build the generic result dialog from is_win and rewards_delta. A Lupin dungeon ends with a score and a reward grade, and neither fits in those fields. I want an optional nested message at field 3 rather than flattening score and grade into the top-level response. Other battle types then leave it unset and decode as before, and the client can branch on it being non-null. It has to be IsRequired = false with a null default so protobuf-net skips it when absent.

The nested message type has to exist alongside it, with result, score, reward_grade and its own rewards_delta. BattleManager checks IsLupinDungeon and lupin_dungeon != null before choosing the Lupin dialog. A test should pin down that a Lupin battle shows that dialog and not the generic result, and that it returns to the lobby.